When a snap fires, either from an attack starting or from a forced `TriggerSnap()`, each run's Snap should fill to full over `snapIn` and then ease back to zero over `snapOut`, even while the attack continues. Today, once a run reaches full mid-attack it flickers between full and just below it every frame instead of easing out. When runs reach full on different frames, a forced snap can stay stuck on indefinitely. The wanted behaviour is one clean rise to full, then a smooth fall, with a forced snap always ending.

Right now the ramp branch runs whenever `attacking` is true and Snap is strictly between 0 and 1. On the frame after a run hits 1 it drops into the release branch and loses `dt / snapOut`. That leaves Snap below 1 and above 0 again, so on the next frame the ramp branch takes it back up and `Mathf.Min` clamps it to 1. The comment says that reaching 1 falls to release even mid-attack, but the branch condition only looks at the value, so it cannot tell "still filling" from "already filled and now emptying". The result is a two-frame oscillation at the top for as long as the attack lasts. It also breaks the `m_forced` exit. That check wants every run at `Snap >= 1` on the same frame, and runs that reached full on different frames alternate out of phase. So they may never all read 1 together, and the forced attack never clears.

I'll give each run an explicit direction with a `Rising` flag. The attack edge and `TriggerSnap` set it alongside the existing 0.001 floor. The ramp branch runs only while it is set, and it clears the flag once Snap reaches 1. After that the release branch owns the value until the next edge. The `m_forced` exit becomes "no run is still rising", which holds once every run has filled, whatever frame each one finished on. It is still tested against the previous frame's state. I could have tried to adjust the numeric thresholds instead, but any test on the value alone runs into the same ambiguity near 1.

For edge cases, a new edge that arrives while a run is partway through its release should set Rising again and fill from the current value rather than from zero. If `attacking` drops mid-rise, the release branch runs while Rising stays set, so a later attack resumes the ramp. A test should cover several things. A forced snap should rise to 1 and then fall monotonically to 0 with no top-end flicker. Runs starting at different Snap values should still clear `m_forced`. A re-trigger during the fall should ramp again.